Recalculating the molecular results of a saved control currently fails because the calculation entry point throws NotImplementedException. Each control ramp should be analysed the same way "Run analysis" handles a normal ramp. It should produce a full, traceable result: input manifest, job configuration, project snapshot and run record. All ramps should go into one new batch folder under the output root. Every result must carry an origin that ties it to the control folder and its source, and that origin must verify. Without this, users cannot get molecular results from a control or load that batch again later.

Right now CalculateAsync on ControlMolecularService throws NotImplementedException, so nothing on the control side can produce molecular results. The other pieces are in place. Evidence(folder) gives me the revision with its Control study and Result, ConvectionDataService supplies Sha256 and NewFolder, and AnalysisRunner already has Clone, Validate, CreateJob and VerifyInputUnchangedAsync. I don't want to invent a second way of producing results. Each control ramp should go through the same path a normal run uses, so the batch loader and the result readers treat it like any other output.

Every ramp needs an origin first. I fingerprint the control's revision file (ControlDiffusionService.RevisionFile) and build a CalibrationMolecularOrigin with the absolute control folder, the source root, and candidate keys made of the source key and the control key. CalibrationMolecularOrigin.Authenticate only accepts a fingerprint when one of the candidate keys equals it. So I add the fingerprint to CandidateKeys as well as setting SourceFingerprint, and I leave a comment saying why, because that extra entry looks redundant otherwise. Each project gets its own clone of the origin so no object is shared between runs.

For each sample in revision.Control.Study.Request.Samples I check for cancellation, report progress in both languages, and clone the template. I set that sample as the project's Sample and clear Samples and Runs so the snapshot only describes this ramp. Then I attach the origin and validate. Each ramp gets a RunRecord whose output directory sits inside the batch folder and is named R{i+1}_ plus the experiment expression. Any character in the expression that is not a letter or digit becomes an underscore, so expressions like "1-12" give valid folder names. The manifest comes from TraceabilityService. The manifest and job hashes are stored in upper case because the readers compare them against Convert.ToHexString. Compute runs through Task.Run so the caller doesn't block. After that I check the input hasn't changed, save the snapshot, mark the run "Completado" with a completion time, and write run.json. Finally I load the result with ResultLoader.Load and add it to the batch entries.

Once all ramps are done I write the batch runs file from the run records and return the folder together with the entries. If a ramp fails or is cancelled, the exception propagates. The batch folder is left partial with no batch runs file, which is probably the right signal that the batch is incomplete. The template is never changed, because each ramp works on a clone.

Nothing else in this file needs to change. ComponentRevisionService.ReviseAsync is being filled in at the same time. The test file covers both, so I keep the same folder layout and file names in case they are needed later.

The test should build a synthetic diffusion ramp with a known D of 0.8 and save a control link to it, then run CalculateAsync. It should check for exactly one entry with status "Completado" and a recovered D within 0.04. MolecularOriginVerification.Verify should pass on the project's origin, and Authenticate should accept the candidate keys together with the fingerprint. Loading the batch folder through BatchResultService should give back the same D, which shows the written files round-trip.